The cache service interface declares several of its members with short, unclear type names (DFN, LJL, XFN) instead of the real Pelvedor types they stand for. That makes the contract hard to read, and it does not match the related interfaces and helper code, which are being moved to name Pelvedor.CMSList, Pelvedor.DataModel.AMForeignKey and similar types directly. I want every signature in this interface to name the actual Pelvedor list, relation-definition and data-table types. Behaviour must stay exactly as it is. Implementers and callers should be able to see what each method takes and returns without chasing down what the short names mean.

Right now the interface mixes two styles. Some members already use full Pelvedor names, such as Pelvedor.CMSListContent, Pelvedor.CMSList<T> with its AMObject constraint, and Pelvedor.DataModel.AMDataField. Others use DFN for relation definitions, LJL for a list and XFN for the result of GetContent<T>. From how the neighbouring code uses them, DFN is probably Pelvedor.DataModel.AMForeignKey. The helper that walks list.RelatedCmsLists now types each relation as AMForeignKey, and the sibling interface already takes AMForeignKey in R while returning a list from D. LJL is probably Pelvedor.CMSList, and XFN is probably Pelvedor.DataModel.AMDataTable. I still need to confirm each mapping against the implementation before relying on it.

I'll write the full namespace-qualified names rather than add using directives. The rest of this interface is already written that way, and qualifying avoids any clash with unqualified names inside namespace A, where the sibling file uses CMSListContent and CMSList<I> bare. Every member that touches these types needs the change: GetItems, GetList, GetContent<T>, both overload pairs of GetDefinitions and GetLocalDefinitions, and Invalidate. The generic constraints, the ContentChanged event, GetFields<T>, GetValue, IsCached, Remove and the doc comments stay as they are.

If any short name is not exactly the type I substitute, even a subtype or wrapper, the implementing class will stop satisfying the interface. Callers that store results in variables typed with the short names would also break. So I have to check the implementing class and its call sites and update them to the same types. The service-locator resolutions elsewhere are moving to Pelvedor.Services.ICMSDataService in the same way. The main check is that the project compiles with the implementation still bound to this interface. A light test should confirm that GetList returns the same object for a known id and that GetDefinitions yields the same relations as before.